The SQL Server schema reader can list user tables and views, but it gives no way to list SQL Server's system tables. Callers that need to tell system tables apart from user tables have nothing to query. SQL Server should report its system tables, ordered by name.

Today SqlClientExternFunction answers GetViewList and probably GetTableList by running TableListSql with a TABLE_TYPE parameter against the current schema's INFORMATION_SCHEMA. That view only covers user objects, so system tables never appear there, and there is no SQL Server override of GetSystemTableList. The base DbExternFunction probably declares it, which is worth checking. Reusing TableListSql with a different TABLE_TYPE value would not help. The source has to be sys.objects filtered on type 'S', passed as a parameter through GetStringList the same way the views query passes its value, and ordered by name.

The class summary should also say that system tables come from sys.objects. The backend test should pin down two things. The list is non-empty on a real database, and it does not contain the user table "goods", so user tables cannot leak into the result. Other providers may need their own implementations, and those still need a look.